When a saved configuration file is loaded, the NAT pools it contains are not restored. The saver writes a final "nat pool" section with one value per line and "EOR" after each record, but nothing reads that section back. A user who saves a lab with NAT pools and reopens it finds the pools gone, while the other sections come back. Loading a file should rebuild the NAT pool table from that section, so that saving and reloading keeps the whole configuration.

The loaders in this class each read one section of the saved file into its table, and the routine just above follows that shape. The "nat pool" section is written last by save_natpooltblinfotofile: one value per line in the nat_pool table's column order, "EOR" after each record, and no closing marker because the file ends there. No loader reads it, so nat_pool stays as it was after a load. I'll add a private loader that mirrors the writer's format.

The loader opens the file only if it exists, reads until the line trimmed to "nat pool", and then reads everything to the end of the file, since this section has no terminator. For the column list and the value formatting I'll use the same approach as the sibling loaders rather than hard-coding nat_pool's columns. It runs "select * from nat_pool", takes the field names into a comma-separated list and records each field's type. Then each value line goes through configstr with its column's type, so text is quoted the way the other loaders quote it. On each "EOR" the record is inserted and the column counter resets. FieldCount is available even when the table is empty, so an empty nat_pool is fine.

Some edges need care. If the header is missing, the first loop consumes the file and nothing is inserted. Values after the last "EOR" are never inserted. A record with more lines than the table has columns would overrun fldtype. I still need to find where the other loaders are called, add this one there, and check whether nat_pool is cleared beforehand so that loading twice does not duplicate rows. A test should save a configuration with several pools, including text and numeric columns, reload it, and compare the rows.